Wide-format receipts break whenever a record contains characters that mean something in the print markup. Customer, supplier and employee names, phone numbers and car numbers are typed in by users. A name such as "A&B Trading" or "<VIP>" either fails to render or prints garbled output on the sale, settlement, supply and income/expense receipts. These values should print exactly as they were entered, whatever characters they contain. The other print layouts need the same fix. It matters because a single oddly named customer or supplier currently stops the document from printing.

Each wide receipt builder starts from a template: SaleTemplateWide, JsTemplateWide, SupplyTemplateWide or SzTemplateWide. It fills placeholders such as #{VipInfo}, #{VipOrSupplierInfo}, #{SupplierInfo}, #{BatchNo} and #{EmployeeInfo} by chaining string Replace calls. A fixed label like "客户:" or "职员:" is glued to the raw field value. The templates are markup built from elements such as Paragraph and LineBreak, so whatever the value contains becomes part of the document source. An ampersand or angle bracket in VipName, SupplierName, EmployeeName, a mobile phone field or CarNo gets parsed as markup instead of shown as text. The document then fails to load or shows something other than what was typed.

The cause is that free-text, user-supplied fields go into the markup unescaped. The right place to fix it is where each value meets the template. I plan to pass each user-entered value through a shared text-escaping helper, EscapeText, right before it is concatenated with its label. The other print builders need the same call. I still need to check where that helper lives and that every builder can reach it. I won't escape the whole template, because the template's own tags must stay markup. Cleaning values at data entry doesn't help either: existing records already hold these characters, and other screens want the raw text. Escaping only the dynamic part keeps the fixed labels and layout untouched.

I'm limiting this to the fields a person types. SaleCode, SupplyCode and SzCode are probably system-generated codes. The timestamps are formatted with a fixed pattern and can't contain markup characters, so those stay as they are. TenantName goes through MakeTenantName. I need to check whether that function already handles escaping, because the inventory layout shows the tenant name needs it too.

Null handling is an edge case. Today, concatenating a null VipName or VipMobilePhone just produces the bare label. The helper has to treat null as an empty string so walk-in sales without a customer don't start throwing. For CarNo, the existing IsNullOrWhiteSpace check still decides whether the "车号:" line appears at all. Escaping applies only inside the non-empty branch, so that behaviour doesn't change. The helper should escape ampersand first so it doesn't double-escape its own output. It should also cover the angle brackets and both quote characters, since some templates use single-quoted attributes.

The same pattern appears elsewhere. Inventory, basket, narrow sale and settlement layouts build headers, product lines, remarks and void reasons the same way. Those include ProductName, description text, RejectedEmployeeName and RejectedDescription. All of them need the same treatment, or the bug just moves to a different receipt. Within this file, every builder that fills a vip, supplier or employee placeholder should be updated consistently. That covers pending sales, settled sales, supply-order settlements, supply receipts and income/expense orders.

Tests should render each wide template with names containing &, <, > and quotes. They should assert two things: the result parses as a valid document, and the visible text matches the input exactly. One case should use a null VipName and VipMobilePhone and expect only the labels. Another should use a blank CarNo and expect the batch line to stay empty. A plain ASCII or Chinese name should produce the same output as before, so regular receipts don't change.